The IPAD wrapper class compiles with needless noise. The connect-failure handler declares an exception variable it never uses, which triggers a compiler warning. The power up/down methods hold their result in a temporary before returning it. Byte literals carry casts they don't need. One amount-type check compares enums through byte casts, while the very next check compares them directly. I want this tidied so the file builds cleanly and reads consistently. Behaviour must not change: the same command bytes go to the device, the same results come back, and the same exception message is thrown.

Right now `Connect` catches `Exception e`, never reads `e`, builds a local `ipadexception` with the message "Could not find IPAD." and throws that. The unused variable is what produces the warning. I can catch a bare `Exception` and throw the new exception in one statement. Passing `e` along as an inner exception would silence the warning too, but it would change what callers receive. The comment there says the underlying detail is not passed on. I want this change to stay a pure cleanup, so the exception type and message stay exactly as they are. Whether to expose more detail is a separate decision.

`RequestPowerUpICC` and `RequestPowerDownICC` both set `ret` to false, overwrite it with the result of `SendCommandWithReturn(buf)`, and return it. Returning the call directly is equivalent. The false-on-device-failure and throw-on-send-failure behaviour described in the comments comes entirely from `SendCommandWithReturn`, so it is untouched. The `(byte)0x01`, `(byte)0x02`, `(byte)1` and `(byte)0` casts are redundant because constant integers that fit in a byte convert implicitly when assigned to a `byte[]` element. The `(byte)frep...` casts on enum members and `(byte)AcctNum.Length` / `(byte)amount.Length` are real conversions and have to stay.

The one spot that needs thought is `(byte)amountType == (byte)AmountType.Credit`. Switching it to a direct enum comparison matches the Debit branch beside it. It differs from the cast form only if `AmountType` has an underlying type wider than byte and some value shares its low byte with `Credit`. In that case the old code would wrongly treat that value as Credit. The else branch already sends each type as its own enum value in a single byte, so the values probably all fit. I still need to check the `AmountType` definition to confirm nothing collides.

A test should pin down the exact bytes sent. Power-up should send the command byte, the wait time, 0x01 and zero padding out to 19 bytes. Power-down should send 0x02 with byte 1 left at 0. For the transaction-data buffers, byte 1 should be 1 for the PAN and 0 for the amount. Credit should map to 0x67, Debit to 0x68, and another type to its own value. A failed connect should still throw an `Exception` with the message "Could not find IPAD.".